When several queries contribute rows under the same row/column reference key, the report builds the attribute column list only from the first row's dataset and uses it for every row under that key. Rows that come from a different query then show the wrong attribute columns. Each row's attributes should be described by the columns of the dataset that row actually came from.

Right now, for each key built from reference1 and reference2, the code takes userData from alfaDataSetRowArray[0].UserData. It builds attributesColumns once from that dataset's columns, skipping colRefIndex and rowRefIndex, and then loops over every row in the array with that single string. The loop already treats rows as coming from different queries, since the colour is read from each row's own Tag as an AlfaSqlStatement. So a key can mix rows from several datasets, and the columns from the first one are wrong for the rest.

My fix is to check, inside the row loop, whether the row's UserData is a different object from the current userData. I compare with ReferenceEquals because dataset identity is the point. When it differs, I switch userData and rebuild attributesColumns with the same exclusion rule. Rows from the same query probably come grouped together, so this usually rebuilds only when the source changes, not for every row. I also fix the comment. A test should mix rows from two queries with different column sets under one key and check that each row reports its own columns.